When a resource enters the working state, the integrity-check notice ("Die Integritätsprüfung wird gerade durchgeführt…") should appear exactly when availabilities were actually reset to read-only. Today the notice and the reset depend on a different property, so it can appear or not for the wrong reason.

In ApplyWorkingState, the loop filters Availabilities on `Status != Unknown` but then writes `StatusState` and `ServerStatus`. Afterwards it checks `Status` again to decide whether to set ServerInfo. The existing comment admits this: the message appears only when `Status` still reports a known state after the reset. So the notice depends on a property the loop never touches, and the filter picks entries by `Status` rather than by the `StatusState` it resets. How `Status` relates to `StatusState` probably needs a look.

I want the filter to select by `StatusState`, and I want that set taken once with ToArray before mutating. Without it, re-enumerating the deferred query after the loop would find nothing, because every entry would then be Unknown. The notice then shows exactly when at least one availability was reset. I'll also rewrite the comment. If nothing is in a known state, nothing changes and ServerInfo stays untouched. A test should cover a mix of known and unknown availabilities: it should check that the known ones end Unknown/Running and that ServerInfo is set, and that with all Unknown, ServerInfo is not set.